After a dropped connection is reconnected, the rebuilt message transfer does not reliably use the password the connection was created with. Messages then probably fail to be read on the new stream. A reconnected link should behave exactly like the first one and carry the same password.

Right now the constructor hands its `password` argument straight to `CreateTransfer`, which builds a `TcpNetworkTransfer` over `client.GetStream()` with it. The reconnect path also calls `CreateTransfer(password)` before `StartReading` and `SendPairMessage`. There, though, `password` is not the constructor's argument. It probably resolves to an instance member that the constructor never assigns, so the rebuilt transfer likely gets a different or null password than the original.

I'll store the password on the instance in the constructor and make `CreateTransfer` take no argument, reading the stored value. That way both paths cannot drift apart. Threading the password through the reconnect method instead would push that burden onto its callers, who may not keep it. I need to confirm the `password` field is declared with a matching type. A null password should pass through unchanged as before.

A test should construct the connection, force a reconnect, and check that the pairing message is sent and answered. It should also confirm that later messages decode on the new transfer.